The bone gizmo script loads its mesh in two places, Start and the gizmo-drawing path, and each place declares a throwaway local just to hold the resource name "bone". It is part of a wider cleanup of small redundancies across the Unity scripts, and it should behave exactly as before.

In Start, and again inside the gizmo block when _mesh is still null, the code declares a local string meshName set to "bone". It then passes that local straight to Resources.Load with typeof(Mesh) and casts the result to Mesh. The local is used once and adds nothing, so I'm inlining the literal at both call sites. I'm keeping the null-guarded reload in the gizmo path as it is. The existing comment explains why: gizmos can draw before Start has run, so that fallback still matters.

I considered pulling "bone" into a shared constant, since it now appears twice. I'm leaving that for now. This pass only removes redundant locals, redundant .transform and .gameObject accessors, and a stray semicolon elsewhere, and I don't want to add new members. Behaviour should be identical: the same resource name, the same type, and the same cast. There is nothing new to test beyond checking that the bone mesh still shows up in the scene view before and after entering Play mode.